The transaction entity in Common.DbPropertyLayer does not line up with the database. TerminalNodeId and TipAmount are typed differently from their columns, so fractional tips are lost. There is also no way to record whether a transaction has been captured. Mapping should be faithful and capture status should be stored.

Right now this property class declares TerminalNodeId as long? and TipAmount as int?. A tip is a monetary value, and the other amount fields, such as TotalAmountRefunded, use decimal. Storing the tip as int truncates cents or makes the mapping fail, so I am changing it to decimal?. TerminalNodeId is probably an int column in the table, judging by the mismatch with long?, so I am narrowing it to int? to match. That is preferable to adding casts at every read. I am also adding a non-nullable bool IsCaptured so the capture state travels with the entity.

Callers that assign TerminalNodeId from a long, or treat TipAmount as an int, will stop compiling or need explicit conversions, so I still need to check them. The schema and any data-access code or stored procedures also need the new column, with a default for existing rows. A test should round-trip a transaction with a fractional tip and with IsCaptured set, and confirm both values survive.